Many game tests repeat the same few steps to sign in, land on Home and open a screen from the side menu. They copy them by hand and do it inconsistently: some tap the top bar's menu button before the row, others do not. The map and inventory-covers tests here should reach their screens the same way every other test does, so navigation details live in one place.

In this file, the map helper (row 12, CardHunterUnity) and the inventory covers test (row 9, InventoryScene) each sign in with GameRun.SignedIn, wait for HomeScene, run SideMenuPanel.TapAction and wait for the target scene. Unlike the album, pack wars and inventory helpers elsewhere, they never call TopPanel.LeftButtonAction first, and ScreenTests even has its own loop to hide a placeholder side menu. That duplication is why the paths drift apart. I'll give GameRun a shared way to reach Home and a chainable step that opens a side-menu row and finishes the transition, and switch every caller to it. Keeping a per-file helper would leave the drift in place.

The map helper must still pass the optional data through, and set GAME_LOCATION before the run starts. The map-loaded wait, the two frames and the covers asserts stay as they are. The step has to work whether the menu starts shown or hidden, since callers differed on this. Chained calls mid-test, such as returning Home through row 0, must work too. The existing assertions (map loaded within 5 seconds, baseCoverCount 3, insertCoverCount 1) are what should keep passing and pin the behaviour.